In the serial connect dialog, clicking Connect with no COM port chosen, or with a baud rate that is not a number, throws an exception out of the dialog. The user gets no usable feedback. Each bad input should be refused with an error message, the dialog should stay open for correction, and the port should stay closed.

The connect routine in the serial dialog assigns PortName from cboxCOMPort.Text. It then runs Convert.ToInt32 and Convert.ToInt16 on the baud rate and data bits text. All of this sits outside any try. An empty port name is rejected by the port, and non-numeric or empty combo text makes Convert throw, so the exception escapes to the caller instead of becoming m_SerialPortStatus. Choosing "None" for stop bits fails the same way. I will wrap those assignments, and the StopBits.None assignment, in try blocks. Each catch puts the exception message into m_SerialPortStatus and returns false, which fits how this routine already reports status. Checking each field by hand beforehand would repeat validation the port and Convert already do.

The test opens the dialog through btnConnectSerial_Click. It clicks Connect with nothing selected, then picks the bus port, enters "fast" as the baud rate and clicks again. It should pin down exactly two messages, the dialog still visible after both clicks, and m_SerialPort not open. After that, a normal connect should still work.